The symbol-building code in the calculator has accumulated noise: it calls `.ToString()` on results of `char.ConvertFromUtf32`, which already returns a string, and it carries an unused `Android.Text.Method` import. Clean this up so the code reads plainly and stops drawing analyzer warnings. The visible symbols must stay the same.

In the method that builds the operation display, `square_root`, `cube_root` and `xy` are created with `char.ConvertFromUtf32(...).ToString()`. `ConvertFromUtf32` already returns a `string`, so the extra call adds nothing. The same pattern appears in another file, in the static `DOWNARROW`, `UPARROW`, `OPENBRACKET` and `CLOSEBRACKET` fields, and I'll clean those up the same way. In the `cube_root` interpolation the inner call is also pointless, since interpolation takes the string as it is. The `Android.Text.Method` using looks unused here. The remaining code still relies on `Android.Text` and `Android.Text.Style` for `SpannableString`, `SuperscriptSpan`, `RelativeSizeSpan` and `SpanTypes`, but I should check the file compiles without the removed import.

Behaviour stays the same. The code points are the same constants, and `ConvertFromUtf32` still throws for invalid or surrogate values, as the doc comment says. I'm not adding a helper or caching, because that would change more than this cleanup needs. A test is barely needed. At most, a check that `square_root` equals "√" and that `cube_root` starts with "3" confirms the output is unchanged.